The property viewer for image groups and technical points only builds in the variant that ships the full imaging domain. In the other variant, the stereo-pair view-model members it refers to by name, and the imaging, stereo-pair-application and ground-control sections, are not available, so the file fails to compile. It should build in both variants. In the full variant, the same rows should appear in the same order, and the same rows should be removed as today. In the reduced variant, the panorama, image, point and coordinate rows should still appear, along with the Code and Annotation flyouts.

Right now this method finds most of its property definitions with `nameof(this.stereoPairViewModel.X)` or `nameof(this.technicalPointViewModel.X)`. That covers the panorama rows, easting and northing, geoid separation, height, elevation, the position selectors and the quality selector. It filters rows by comparing `definition.ReferencedProperty` against those names. This happens in three places: removing IntersectionMode for stereo-pair application results, removing ProjectedCoordinateDependencies, MaximumParallax and AverageBaseline when `justMatching` is false, and picking the Code and Annotation definitions for the flyouts. Three whole sections also assume the full domain: the imaging-licensed intersection-mode section, the stereo-pair application match and the MVS ground-control lookup.

The reduced variant can't compile this. `nameof` needs the member to exist on the referenced type, and I expect several of those stereo-pair members are missing there. I also want to stop depending on `ReferencedProperty`. Sibling property viewers already identify definitions through `PropertyDefinitionIdentifier.GetKey`, so this file should use the same key.

I'll wrap the three domain-specific sections in `#if OTHER_DOMAIN_VERSION`. I'll replace every `nameof` outside those sections with the plain string it currently evaluates to. The `nameof(this.stereoPairViewModel.IntersectionMode)` inside the guarded block can stay, because it only compiles where the member exists. I'll switch the filters to compare `GetKey(definition)`. I considered guarding each lookup separately, or adding a shared table of constants. Separate guards would scatter conditionals through the coordinate code, which both variants need. The sibling viewer in this change already passes plain literals such as "Easting" and "Height" to `GetPropertyDefinition`, so literals keep the files consistent. The cost is that the compiler no longer catches a renamed property.

Each literal has to equal the old `nameof` result exactly. A typo would make `GetPropertyDefinition` return nothing and silently drop a row. `AddIfNotNull` tolerates that for the panorama row, but `result.Add` and the coordinate lists do not. `GetKey` may return null for some definitions; `Equals(null, "Code")` is simply false, which matches the old behaviour when `ReferencedProperty` was unset. In the reduced build, `isStereoPairApplicationResult` is never set to true in this method, and the error easting/northing fields are never assigned here. Anything that later reads `errorEastingProperty` or `errorNorthingProperty` needs checking for null handling. The same applies to any handler unsubscribed from `IntersectionMode.PropertyChanged`: that code probably needs the same guard, or it will touch members that don't exist.

Other files need matching work, and some already show it. The technical-point viewer uses literals, the message handlers guard the orientation check and the panorama assignment, and the TPS viewer switches to the shared key constants. I still need to confirm that the full build defines `OTHER_DOMAIN_VERSION`. If it doesn't, the intersection-mode, stereo-pair and ground-control rows disappear there too. I also need to confirm that `PropertyDefinitionIdentifier.GetKey` returns the same names `ReferencedProperty` held.

A test should build the definition list for a transient and a non-transient image group. It should assert that the AutomaticPanorama or CombinedPanorama row is chosen correctly, and that Easting, Northing, Elevation, GeoidSeparation, Height and the selectors resolve to non-null definitions in both variants. In the full variant, it should check two things for a matched stereo-pair application: that IntersectionMode is absent, and that the three result rows are removed only when `justMatching` is false. The Code and Annotation flyouts should receive the actual definitions from the list, not null.